When I bold part of a page and save it, the text comes back after a restart, but under Mono the formatting is lost. Saved pages should keep their formatting across restarts, and a test should cover this, not only the plain text.

The current test saves "Hello wiki" through the Save helper. It then checks that the text, the "last modified" status and the backup all survive a restart. It never checks formatting, so a page that reloads as plain text still passes. In MainWindow the constructor calls loadPage before anything has touched richTextBox1.Handle. Under Mono, LoadFile seems to keep a page's formatting only once the box has its handle. The fix is to force the handle to exist before loadPage runs, rather than changing how pages are written. The rich text file is probably fine already, so the reload is the part that fails.

The test needs to produce real formatting, so it goes through the UI. It enters edit mode, types the text, selects the first five characters, applies bold from the menu and saves with the toolbar. After restarting, it checks that the first five characters are bold and that "wiki", at characters 6 to 9, is not. That second check pins down that only the selected range was formatted. The existing text, status and backup assertions stay as they are.